Setting Log.IsDebug to false currently does nothing: debug entries are still written to every debug writer. Callers expect this switch to silence Log.Debug and the instance D methods while leaving info and error logging unaffected, so debug noise can be turned off.

At present both D overloads lock debugWriters and forward the message to every writer, without any condition. The IsDebug property only stores a value, and its own doc comment says no logging method reads it. So the switch has no effect. I want both D overloads to return at once when isDebug is false, before they take the lock or format anything. The static Debug goes through D, so it is covered as well. I could check only inside the static Debug, but callers who use D on an instance directly would still get output. I could also empty the debug writers, but that throws away the configuration when the flag is turned back on.

The flag is static, so it affects every Log instance. I should confirm its default value, so that code which never touches the flag keeps getting debug output. Reading it outside the lock is fine for a simple bool toggle. The doc comment needs updating to describe the new behaviour. A test should set IsDebug to false, call both Debug overloads with a unique id, and assert that the id does not appear in the sys-d log. It should restore the flag in a finally block so that other tests still see debug lines.